The device details dialog only works for navigation devices. Whatever product is selected, it reads and writes through the navigation sensor. So with a raw-data or anticollision device selected (including the Navigation Flexi and Aalia Flexi types), the dialog talks to the wrong sensor or to none, and its network and status reads fail.

The dialog should talk to the sensor of the selected device's product family. For devices without a display or logo, it should hide the display-settings and logo tabs and open on the device status tab. Navigation devices should behave exactly as they do now.

Right now the constructor sets `_sensorWrapper` from `NavigationSingleton.Instance.Sensor`, and the field is typed `WNavigationSensor`. Every read in the class goes through that one field: logo, display mode, wake-up range and time, network information, and transmission status. So does every write. The field's comment says a different sensor placed in a singleton later is ignored unless the field is reassigned. Nothing looks at the selected device at all, so for a raw-data or anticollision product the dialog queries the navigation singleton's sensor, which is not the connected device. That is the whole bug.

The fix starts in the constructor. I'll switch on `AppState.Instance.SelectedDevice.ProductType`:
- `RAWDATA` takes `RawDataSingleton`'s sensor.
- `ANTICOLL`, `NavigationFlexi` and `AaliaFlexi` take `AnticollisionSingleton`'s sensor.
- Everything else keeps the navigation singleton.

The field then has to be typed as the common base, `TaltaNia.TaltaNiaSensor`. The network settings view model does this differently: it switches on product type at every sensor call to cast the wrapper. I'd rather not copy that here. Most calls in this class are display and logo calls that only exist on the navigation sensor. A single private `NavigationSensor` property that does an `as WNavigationSensor` cast keeps those call sites short. It also makes "not a navigation sensor" an explicit null.

The display-related code then splits into two kinds.

**Reads that run during construction must not throw.**
- Display mode, wake-up range and wake-up time use the null-conditional and fall back to `default`. That leaves the first enum value on a tab nobody sees.
- The logo read already sits in a try/catch that swallows failures. A non-navigation sensor simply leaves `ImageSource` null.
- The transmission-status checks in the connection info become a nullable comparison against `Transmit`. A sensor that can't report it counts as not transmitting, and the activity colours follow the existing "otherwise" branches.

**Calls only reachable from the display and logo tabs can dereference `NavigationSensor` directly.** This covers applying display settings and resetting the logo. I make them unreachable by collapsing `LogoTabVisibility` and `DisplaySettingsVisibility` when the cast fails, and by setting `SelectedIndex` to 1 so the dialog opens on device status. `GetDeviceName` stays on the base field.

Network information is the awkward one. It isn't on the common base the way I need it. I'll try `WAgvSensor` first and otherwise cast to `WRawDataSensor`. I'm assuming the navigation and anticollision sensors both derive from `WAgvSensor`; that still needs a look. If `WAgvSensor.GetNetworkInformation` ever returns null, the `??` would fall through to a cast that throws. I'm accepting that rather than hiding it.

While I'm in the usings, several imports no longer matter and can go: the Services models and settings, the `DeviceService` alias, `LanguageManager`, `Prism.Ioc`, and the network settings utilities. The header comment and the field's doc comment also need to say "the selected product family" instead of `NavigationSingleton`.

Tests should pin down the following:
- For each product type, the dialog binds to the matching singleton's sensor.
- For raw-data and anticollision devices, both tabs are collapsed, `SelectedIndex` is 1, and construction doesn't throw even though no logo or display values can be read.
- Network settings come from the right sensor class for each family.
- A non-navigation Ethernet connection gets the Ethernet-red, USB-green activity colours.
- A navigation device keeps its current behaviour: logo loaded, display values read, tabs visible.